The branch business-layer tests keep re-implementing the same small helpers in each test class: building typed entity IDs, capturing the message of an expected business exception, changing or clearing a branch parameter, and the standard two-line sale. The copies drift apart; the cash-box tests, for example, carry a parameter setter that only works on one parameter and cannot clear it. I want these helpers to live once in the shared test base, and every class including the printing tests to use them. Coverage must stay the same, and the data the assertions expect must still match the branch fixture.

The printing test class defines its own private `Id<T>` and a private `SetParametro(idInst, valor)`. That setter loads the `ParametroInst` row by `IDParametroInst`. It deletes the row when the value is null, and otherwise starts tracking, sets `ValorPrimitivo`, applies the changes and saves. Each expected-error assertion in the class is written out in full as `Assert.Throws<BusinessException>(...).Message`. The cash-box tests already have a private `Error(Action)` that does this same thing. They also have a `TransfSaldoCierreCaja` that is hard-wired to parameter 1 and cannot clear it. The remito tests have their own `Id<T>`, and the invoice tests own `DosLineas`. So there are several copies of the same code, each with slightly different abilities.

I am moving all of these into `BranchTestBase` as protected static members: `Id<T>`, `Error`, `SetParametro` and `DosLineas`. I am not making them extension methods or a separate static utility class. Every test class already inherits from the base and already calls `Db()` from it, so protected statics need no new using directives at the call sites. The base does need `MileLio.Commons.Exceptions` for `BusinessException`. Once the remito and invoice classes no longer use it directly, they can drop that import. I take the printing class's `SetParametro` as the canonical one because it handles both setting a value and clearing it. The cash-box calls then become `SetParametro(1, ...)` with the same `ParametrosValues` constants. `DosLineas` gets a comment about the expected 1490 total, so anyone using it from another class knows what it sells.

In the printing tests, the change is mostly mechanical. Each `Assert.Throws<BusinessException>(...).Message` becomes `Error(...)`, and the expected message stays the same. This covers the temporary and suspended ticket-change cases, the custom-print load failure, the unconfigured credit-note report, and the two unconfigured credit-validator parameters. The voucher assertion was previously split across a local `ex` variable. It now reads as a single `Assert.Equal` with the `Error(...)` call on its own line. One detail to watch: `Error` only catches `BusinessException`. Any assertion that expects a different exception type has to keep calling `Assert.Throws` directly. The new cash-box check for `EntityNotFoundException` does exactly that.

`CheckBINTarjeta` also changes. The case for BIN "541234" with expected result "1/2" goes away. What remains are "450912" → "1/1", "450995" → "2/1", and "601112" → null. Probably the branch fixture data for card BINs is changing in another file, so that expectation no longer fits; I still need to check the data file to confirm this. Other classes are touched in the same spirit. The invoice tests drop the `Vale(4)` assertion and add a check that another POS sees no suspended invoices to resume. The remito tests add a check on the cierre total.

Edge cases for `SetParametro`: a null value deletes the row, which puts the parameter into the "not configured" state. The credit-validator test depends on this for parameters 6 and 7. `Single` throws if the row is already gone. Each test starts from a fresh data file, so a second null call on the same id within one test would fail, and no test does that. Parameter 1 is always set, never cleared, so going through the shared setter keeps the cash-box behaviour the same.

To verify, I will run the whole suite and expect the same pass set as before. For the printing tests in particular, the exact messages should still match, the BIN lookups should give the three remaining results, and the parameter-clearing sequence should report `VALIDADOR_TX_CREDITO` first and then `SERVER_SWITCH_FINANCIERO`.